A preaching boss reached by a board throw is always fought at the first difficulty, whatever difficulty the server's go-reply gives for it. The fight should use the boss's own difficulty, so its level and strength match what the server and the player expect.

In the PreachingBattle branch, BattleManager builds the enemy with BossEnemy(preachingBossID, playerInfo.Lv, 1). The boss ID comes from the BELIEF_GO reply, which NetReceiverHandler stores in GameData, but the difficulty on that same reply is dropped. So the fight always happens at difficulty 1. The survivor wave, guild boss and wanted boss already use their own difficulty, and the comment says preaching belongs with "the others at the first". I plan to carry the reply's difficulty the same way the boss ID is carried: a preachingBossDifficulty field in GameData, set next to preachingBossID when bossId > 0, and passed to BossEnemy. I will also reword the comment so that only the ladder stays at the first difficulty.

A test should throw onto a boss with difficulty 2 and check that the fought level is the player's level plus that difficulty's monsterLevelBonous. If the server sends 0 or leaves out difficulty, the field will be 0, so how BossEnemy handles difficulty 0 probably needs a look.